Generating dimension references for this element crashes when none of its sorted connectors is marked primary. The lookup returns null, and its origin is then read anyway. In that case the element should just yield no dimension references so the rest of the dimensioning run can continue.

Right now GetDimensionReferences picks refPointConn as the first entry in SortedConnectors whose MEP connector info reports IsPrimary. A null info counts as false. The comment already says there is no fallback, but the next line reads refPointConn.Origin with no check. When no connector is primary, that throws a null reference exception. It probably happens for families that lack a primary connector, or whose connectors return no MEP info at all. I'll add an early return of the still-empty retVal when refPointConn is null, and update the comment to say no reference is produced.

I am not adding a fallback, such as taking the first connector. Any connector would be an arbitrary reference point and would probably give misleading dimensions. Skipping the element matches what the comment already intends. Callers presumably handle an empty list already, but that still needs a look. A test should cover three cases: an element with no primary connector, one whose connectors all have null MEP info, and one with no connectors. All three should return an empty list without throwing. An element with a primary connector should behave exactly as before.